Several rule-building methods put the finished OR tree into a temporary local only to return it a couple of lines later. The local adds noise to very long generated-looking methods. They should return the tree directly, with the rules and their ids left exactly as they are.

Right now this method builds one large OR over the top-level AND rules and stores it in a local named root. It then returns that local after the closing comment. Nothing reads root in between, so the variable only stretches the method and separates the construction from the return. The same pattern appears in sibling methods with locals named machine, cond, rg_sop_s2p40, sop_container_s1p33 and ___final_temp_var. I am handling them together so the style stays consistent.

I am not restructuring the tree or reordering rules. I am only starting the expression with return and dropping the trailing return statement. Behaviour stays identical: each call still allocates a fresh tree, and the comments about rule-id pairing between the ANDs and their Replace, Delete or Cut actions still hold. The risk is a mistake in brace or semicolon placement at the end of the long expression. The build catches that. A test could check that each method still returns an OR whose top-level rule ids match before and after.